The HEC-RAS geometry parser in checkras keeps reach lengths and bank stations in float locals with unclear names: `wd`, `em`, `st`, `cros`, `st1`, `iw`, `bnLOB` and `bnR`. It is hard to tell which value ends up in "RLEN LOB", "RLEN CHL", "RLEN ROB", "BANKSTAL" or "BANKSTAR". It is also unclear which set of lengths feeds the bridge "-DN" records. This makes the parser hard to review and easy to break.

The goal is for each of these values to have a name that says what it holds. The parser's output must stay exactly the same.

The parsing routine declares a group of float locals near the top, all set to -9999F. When it reads a cross-section header line, it fills `wd`, `em` and `st` from `sa[2]`, `sa[3]` and `sa[4]`. These are the left overbank, channel and right overbank reach lengths. The "Bank Sta=" line fills `cros` and `st1` with the left and right bank stations. Two other keyword lines, both parsed from offset 11, also overwrite `cros` and `st1` when their fields are non-empty.

Every record write then maps these onto fields. `wd` goes to "RLEN LOB", `em` to "RLEN CHL", `st` to "RLEN ROB", `cros` to "BANKSTAL" and `st1` to "BANKSTAR". After the plain cross-section write, the code copies `wd`, `em` and `st` into `iw`, `bnLOB` and `bnR`. That trio is what the "-DN" bridge records later write as their reach lengths. The name `bnLOB` even suggests a bank value while it really holds the channel length.

The names look like they were reused from some unrelated purpose. That is the whole problem: nothing in the logic is wrong. The risk is that a maintainer mixes up `st` and `st1`, or takes `bnLOB` for a bank station, and wires a field to the wrong value.

I will rename the locals so the field mapping reads directly. `rlenLob`, `rlenChl` and `rlenRob` replace the three reach lengths. `bankStaL` and `bankStaR` replace the bank stations. `rlenLobDn`, `rlenChlDn` and `rlenRobDn` replace the saved copy used for the downstream side. I considered something heavier, such as a small struct or arrays for the upstream and downstream lengths. That would touch many more lines in a very long method and make the change harder to check as behaviour-neutral. A straight rename keeps every assignment and every condition where it is.

The spot that needs care is the deck section. There, `wd`, `st` and `em` are each set to `deckRoadwayWidth`, in that order. `st` must become `rlenRob` and `em` must become `rlenChl`, not the other way round. Since all three get the same value this would not change output, but the mapping should still be right.

Other places need the same attention:
- The header parsing must keep `sa[3]` → channel and `sa[4]` → right overbank.
- The copy after the main write must pair each length with its own downstream counterpart.
- The reset block sets only `xtrs` and the three reach lengths back to -9999f; the bank stations and downstream copies are not reset there, and that stays as it is.
- `expn`, `contrctn`, `xtrs` and `prevXtrs` keep their names.
- The old names disappear completely, so the compiler will flag any use I miss. The remaining risk is swapping two new names, not leaving an old one behind.

For verification, I would run the parser on a few geometry files that include plain cross sections, bridges with deck data and the offset-11 keyword lines. Then I would compare every field of the output records before and after the rename. They should match exactly. Bridge "-UP" and "-DN" rows matter most, since they depend on the downstream copy and on the deck width overriding the reach lengths.